When an old version 0 database is upgraded, the app is supposed to fetch the product roles from the server afterwards. If that refresh fails, for example because there is no network on that first launch, the need for it is forgotten. The database already counts as version 1, so no later launch ever retries, and products keep the default role instead of their real ones. The pending refresh should survive restarts: a launch after a failed refresh should try again, and once a refresh succeeds it should stop being attempted.

Right now `isUpgradeDBFrom0to1` is a plain static bool. `upgradeDBIfNeed` sets it to true after it commits the version 0 to 1 migration. That migration adds the role columns with default '3' and writes version 1 into the version table. Per the doc comment, DBReady refreshes roles from the server and clears the flag once that succeeds. The flag lives only in memory, though. If the refresh fails, the process exits with the flag still set, but on the next launch the version check sees `version >= DB_VERSION` and returns early. Nothing sets the flag again, so the roles stay at '3' for good.

I want the pending state stored in the database, next to the version. I'll add a `role_refresh` column to the version table. The migration writes it as 1 in the same transaction that writes the version, so the upgrade and the pending refresh commit together or not at all. I'll turn `isUpgradeDBFrom0to1` into a property over a private `roleRefreshPending` field. Callers keep the same name, and I don't need to change DBReady's reads or its clear-on-success. The setter also writes the value through to the table, so clearing it persists. A separate marker file or a PlayerPrefs key would also work, but either one could drift from the database it describes. A column in the same table keeps them consistent.

There are edge cases. A database already upgraded to version 1 before this change has a version table without the column. In the early-return path I'll call `AddColumnIfMissing` with a default of 0, then read `max(role_refresh)` into the field. Using max tolerates an unexpected extra row, and the default of 0 means those databases don't trigger a refresh, since I can't tell whether their refresh ever succeeded. Inside `upgradeDBIfNeed` I must set the backing field, not the property, because the row was already written in the transaction and a second UPDATE isn't needed. The setter depends on `DBManager.getInstance().getSqliteDB()`, so it may only run after the database is open. DBReady clearing it after success should satisfy that, but I should confirm.

The test should start from a version 0 database and launch with no server. The upgrade should log and product 1001 should stay at role 3. A second launch with a server should log the successful role update, show 1001 with role 2, and leave `role_refresh` at 0 in `t_db_version`.